MainForm's members are named inconsistently across its partial class files. Some code refers to the status strip, the side toolbar and the top menu by one set of names and some by another. The backing object behind the form is called Host in some places, which also clashes with the host-facing properties the form exposes. The cell style field's type name also needs to line up. The goal is one consistent naming across every part of MainForm, so that all the partial files agree and compile together, with no change in behaviour. This matters because mismatched names break the build and make the form hard to follow.

Right now this part of MainForm declares the status strip as statusBar, the side toolbar as toolBar, and the top menu as menuBar. Several wrapper properties read their values from a member called Host: Tools, PrimaryItems, SecondaryItems, HostState, IsModified, CurrentChoice, HostFlagA, HostFlagB and HostContext. The cell style field is typed CellStyleInfo. The other partial files of the same class are being moved to StatusBar, SideToolStrip, TopMenu, Session and TextStyle. Once that happens, this file's declarations no longer match the names the rest of the class uses, and the build breaks.

The cause is naming drift, not a logic fault. Calling the backing object Host is especially confusing here. The class implements IPathPickerHost and exposes properties named HostFlagA, HostFlagB and HostContext, and has a private property named HostState. "Host" ends up meaning both the object that owns the form's state and the role the form plays for the path picker. Session says what the object actually is: the current working state that holds selections, statistics and the ShowFilteredOnly switch. SideToolStrip and TopMenu name the strips by where they sit, which fits alongside the existing MainToolStrip.

I could keep the old names and add aliases. That would leave two names for each thing and defeat the point. I could also rename the public wrapper properties such as HostFlagA to match. But they are part of the form's outward surface, possibly through the interfaces it implements. So I leave their names alone and only change what they read from: Session.mjn, Session.mix and so on. The members behind them, such as miu, mjc and mjs, are unclear names that I keep as they are. Every accessor should go through the same object as before, with only the name changed.

The field declarations and every use of them have to agree. The other partial files already switch their toolbar loops to SideToolStrip, their translation-key loop to StatusBar, their shortcut collection to TopMenu, and their selection handling to Session. The designer initialisation code probably also needs the new field names and still needs a look, as does anything in the project still using CellStyleInfo, headerRowCount, LineBreak or CellAction. Each of those appears to have a renamed counterpart elsewhere in the class.

For tests, a successful build is the main check. Beyond that, behaviour should be pinned down as unchanged. Toolbar buttons should still mirror the enabled, available, text and tooltip state of their tagged menu items. Buttons should be disabled when the grid has no rows beyond the header rows. Translation keys should still be collected from the status bar items. Shortcuts should still be gathered from the top menu. CurrentChoice should still round-trip through its backing value.